Saving in the print form designer does nothing. Edits to the report layout are lost, and so is the module code typed in the editor. When the configuration is written, the print form carries no layout. Saving should keep the designed layout with the print form, so that it is written and read back with the configuration, and should write the module text to the form's file in the modules folder.

Right now SaveAll in the designer form is an empty method. The ReportDesigner is created as a local inside the constructor, so nothing else in the form can reach it once construction ends. The code editor, newEdit, is already a field. To save, I first make the designer a readonly field as well, since it is assigned only in the constructor. SaveAll then asks the designer to write its table into a fresh Maket, assigns that Maket to curPrintForm.Mak, and saves the editor text to ModulesFolder plus a backslash plus curPrintForm.File. I build a new Maket on each save instead of mutating the existing one, so no leftover state from an earlier load is carried along. The unused Wizard.Props using goes.

Storing the Maket on the form is only useful if PrintForm itself serializes it. So WriteXml and ReadPrintFormXml need filling in, with ID, FILE and a nested Maket element. The reader has to cope with an empty element and with a missing FILE, which falls back to the generated name. The module file should also be reported as a dependent file system element. A test should save a form, write the configuration, and read it back, checking that the Id, the file name and the layout survive. It should also check that the module file appears under the modules folder.